On the overtime approve detail page, the Approve, Reject and GPS Approve buttons each run their own approval code, separate from the page's main save and confirm flows. The GPS approval code is being retired, which would leave that button wired to nothing. All three buttons should go through the page's single save and confirm flows, so approvals and rejections behave the same however they are started.

Right now `BtnApprove` and `BtnReject` both subscribe `btnApprove_Click`, and the only thing that tells them apart is `CommandParameter`: "1" for approve, "2" for reject. `BtnGPSApprove` subscribes `btnGPS_Approve_Click`. That handler first checks `attendanceInTime` and `attendanceOutTime` for null. Because the fetch stores string.Empty when the server omits a time, those checks only fire if the fetch never set the fields or failed before assigning them. It then goes through a location-permission flow that offers the settings screen on a denied status and returns without approving whenever permission is not granted. I am removing `btnGPS_Approve_Click`, so the GPS button must point somewhere else, and I want approve and reject to share one save path too.

I am repointing approve and reject to `BtnSave_OnClicked` and the GPS button to `onConfirmBtnClick`. I am keeping the `CommandParameter` values, so `BtnSave_OnClicked` still needs a look to confirm it reads "1" versus "2" the same way. I also need to check whether `onConfirmBtnClick` covers the check-in/check-out guard and the permission handling, since otherwise a GPS approval could go out without them. Each subscription is still a `+=`, so the setup method has to keep running once per page. Tests should pin down that reject sends a rejection and approve sends an approval. They should also check that a GPS approval with location permission denied does not approve, and that one tap fires one request.